The main window's File > New menu only offers a word processor document and a spreadsheet, so there is no way to start a new outline from the shell. Also, choosing an outline from the recent-documents list does nothing, since that handler only knows spreadsheets and word processor documents. Users should be able to pick an "Outline" entry under File > New to get a fresh outliner window, and reopening a recent outline should show that outline in its own document window, the same way the other document kinds behave.

Today the main frame builds mnuNew from brItmNewDocument and brItmNewSpreadsheet, each made with NewItem and wired to a click handler that calls ShowDocument. The MRU open handler dispatches on args.DocType and only handles the spreadsheet type and MRUDocumentType.WordProcessor. An outline entry in that list falls through and silently opens nothing. The outliner's form sits in the ZalriVio namespace, and this file does not reference it directly the way it does ZentaLor.SpreadSheetForm and EVRIREN.WordProcDoc.

I plan to follow the existing pattern. I'll add a brItmNewOutline item labelled "&Outline", place it between the document and spreadsheet items in mnuNew, and give it a handler that calls ShowDocument. For the form I'll go through an IOutlinerForm interface and an OutlinerFormFactory.Create() call rather than newing ZalriVio.OutlinerForm directly. That keeps the shell's dependency on the outliner loose, and the result is cast to Form for ShowDocument. Those types, along with an Outline value in MRUDocumentType, have to exist elsewhere, so I still need to check they are declared. I also need to check that the factory returns something that really is a Form; otherwise the cast throws.

For the MRU branch, order matters. The form must be created and given the path via OpenOutline before it is shown, so the window never appears empty. If OpenOutline throws on a missing or bad file, the form is never shown. Whether it gets disposed in that case is a question for the outliner's own code. The existing menu test should click the "&Outline" item under New and find exactly one open form whose full type name is ZalriVio.OutlinerForm. Matching by name avoids a compile-time reference to the outliner assembly. The test should assert the form is visible, then dispose it so later checks on the start page are unaffected.